The layout frame properties dialog has a Style button that should open the host's line or region style picker on the frame, but the controller has no working path from a frame's properties to those pickers. The existing one-argument line picker wrapper forwards to a three-argument overload that the class does not provide. Users should be able to pick a fill, border colour and border width for a frame and see it applied after OK. Cancelling should leave the frame alone, and callers should be able to pass the host's mixed and changed tool masks.

Today the controller's ShowLineStylePickerDialog(LayoutFrameProperties) does nothing but call ShowLineStylePickerDialog(FrameProperties, 0, null), and that overload does not exist on the class. There is probably a matching region wrapper elsewhere in the file in the same state. So the frame dialog's style path has no way to reach the host. LayoutFrameProperties keeps its look as WPF brushes (BackgroundColor, BorderColor) plus a double BorderPenWidth. The host's Module1.RegionStyleDialog and Module1.LineStyleDialog work on a native TOOL_SETTINGS, so I have to translate in both directions.

I'll add the two three-argument overloads as unsafe virtuals, matching the existing wrapper, so that subclasses can still override them. Both take uint mixedTools and uint* changedTools and pass them straight through to the host. The conversion into TOOL_SETTINGS goes into one private static helper so the two pickers can't drift apart. The fill goes into brush.forecolor, the border colour and width go into border, and pen is copied from border, because for a frame the line picker's pen is the frame's border.

I could try to map gradient or image brushes onto something richer. But the host tools carry a single colour, so a brush that is not a SolidColorBrush, or is null, is treated as white. I'll state that in the helper's summary so it is a documented rule rather than a silent fallback. The pen width is cast to int when it goes out, so fractional widths are truncated. Coming back, the width is an int widened into the double.

Write-back happens only when the host returns non-zero. Otherwise I return false and touch nothing, which keeps Cancel harmless. On OK the region picker sets BackgroundColor from brush.forecolor and sets the border colour and width from tools.border. The line picker reads tools.pen instead and leaves the fill untouched. ForegroundColor is not involved in either picker. Colours go through InteropUtility.NativeToClrColor and ClrToNativeColor, and each result is wrapped in a new SolidColorBrush, which needs System.Windows.Media. The dialog's ShowStyle repaints from these properties, so nothing more is needed there. I still need to confirm how the controller's ShowStylePicker chooses between line and region, probably through ShowLinePicker.

A test should pin down several things. A cancel leaves all brushes and the width as they were. An OK from the region picker updates fill, border colour and width. An OK from the line picker updates only the border, taken from the pen. A gradient or null brush reaches the host as white. mixedTools and a null changedTools are passed through unchanged. The one-argument line wrapper should now build and behave like the three-argument call with a zero mask.